The method that handles discovered wallboxes uses local names that are hard to read: a temporary list called tmpWallboxList, a loop variable tmpitem, and two flags written all in lowercase, foundnew and foundnewadded. Someone reading the flow of asking about each new box and then showing one summary message has to decode these names first. I want the locals renamed so they say what they hold and follow normal C# camelCase, with the comments updated to match. Nothing the user sees should change: the same prompts, the same order, the same summary message.

At present the method builds a temporary list of Wallbox objects from _dnsDataList, one per entry, using SerialNumber and Ip. It then loops over that list. Each box that _actualChargingParkConfiguration.IsWallboxOnList does not recognise sets a flag and brings up a Yes/No CustomMessageBox titled with the serial number and IP address. A Yes adds the box through AddWallboxToList and sets a second flag. After the loop, one of three information messages appears, chosen from the two flags. The logic is fine. The names are the problem: tmpWallboxList and tmpitem tell you nothing about what they hold, and foundnew and foundnewadded break the camelCase used for locals elsewhere in C#.

I'll rename only the locals: tmpWallboxList becomes discoveredWallboxes, tmpitem becomes discoveredWallbox, and the flags become foundNew and foundNewAdded. The singular and plural pairing makes the foreach read naturally. The flag names stay close to the old ones, so anyone who knew the old code can still map them. I'm not going to restructure anything, for example by merging the three ifs into an if/else chain or swapping the non-short-circuit & for &&. With booleans that have no side effects, & and && give the same result, and the comment already says the three conditions exclude each other. Changing them would mix a behaviour-neutral rename with edits a reviewer would have to check separately.

One English comment mentions the flags by name when it walks through the example of two new boxes, one accepted and one declined. It has to use the new names, or it will point at identifiers that no longer exist. The German comments describe what happens rather than naming variables, so they can stay as they are. The translation keys (infoMessage1 through infoMessage4 ReturnDiscoveredWallboxes) and the message box arguments don't change. Only the variable that supplies the serial number and IP in the title changes.

All the renamed identifiers are locals inside the try block, so nothing outside the method can refer to them. Even so, I'll search the file for any leftover tmpitem or foundnew, in code or in comments, before I finish. The try block's catch clause lies past the end of the hunk. It probably doesn't use these locals, but I'll check that it compiles afterwards.

A test of this method should show that its behaviour hasn't changed. With an empty _dnsDataList, only the "no new box" message should appear. With all boxes already configured, there should be no prompts and the same "no new box" message. With two new boxes where one is accepted and one declined, only the accepted one should be added and only the "added" message shown. With all boxes declined, nothing should be added and the "found but not added" message shown. CustomMessageBox is static, so these tests probably need some seam to script the answers. If no such seam exists, checking that it builds and running a manual discovery is reasonable for a rename.